The wire-cutter detonator behaviour still uses the old interrupter entry from a separate cursor enum, while the rest of the behaviours now use the unified cursor flag names. It should mark the object as deactivatable with the current flag, so the cursor shows the right state.

Right now Attach sets the cursor flag with a cast of CBicho.TEnumFlagsCursor.TCUR_INTERRUPTOR, but only after base.Attach returns 0. The trigger path fires the event through the world's intendencia, sets m_bActivo to false and clears that same flag. The other behaviours are moving to CBicho.TFlagsCursor with FL_CUR_* names, such as FL_CUR_INTERACTUABLE and FL_CUR_TENAZAS. This file is left on the older enum, so its bit may no longer match what the cursor logic reads. I'll switch both the Set and the Clear to FL_CUR_DESACTIVABLE. A defusable detonator is a "deactivatable" target, not a generic switch.

Set and Clear must use the identical flag. Otherwise the cursor stays stuck after the detonator is cut, or is never shown. Other call sites still cast the TFlagsCursor value to uint, so I need to check that the GetFlagsCursor Set/Clear overloads accept the value without a cast. I should also search for any remaining TCUR_INTERRUPTOR users. A test should check three things: after a successful Attach the deactivatable bit is set; after triggering it is cleared and m_bActivo is false; a failed Attach leaves the flag untouched.